In the message-received handler, a local variable has exactly the same name as the delegate type MainForm.Del_MessageReceived. This makes the code confusing to read and easy to misread as referring to the type. Rename the local so it is clearly distinct, and keep behaviour exactly the same.

The handler casts e.Message.Annex to HSMessageStruct. It builds a delegate over MsgResponse and, when IsHandleCreated is true, marshals the call onto the UI thread with BeginInvoke. The problem is that the delegate instance is stored in a local called Del_MessageReceived, which is the same identifier as the nested delegate type. C# allows this, but a reader sees the same token for the type and for the instance on one line. That makes the BeginInvoke call ambiguous at a glance.

I'll rename the local to a short neutral name like del and update its single use in the BeginInvoke call. Nothing else changes: the handle check, the dropping of messages that arrive before the handle exists, and the catch block all stay as they are. Since this is a pure rename of a local, there is no new behaviour to test. The existing path just needs to compile and still dispatch msg to MsgResponse.